Age calculation is off by one around birthdays whenever leap years are involved. Comparing by day of the year means 1 March is day 60 in a common year and day 61 in a leap year. So someone can be counted a year older a day early, or a day late. Age should go up exactly on the calendar anniversary of the birth month and day.

GetAgeAsOf starts with date.Year minus mDateOfBirth.Year minus one. It adds one back if date.DayOfYear minus mDateOfBirth.DayOfYear is not negative. DayOfYear is not a stable calendar position, because every date after 28 February moves by one in a leap year. Take someone born on 1 March of a leap year, which is day 61, checked on 1 March of a common year, which is day 60. They come out one year short on their birthday. The reverse case ages them a day early. The existing comment even admits the shift around February 29.

I'll compare month first and then day instead. The age stays one short only if the check date's month is earlier, or the month is the same and the day is earlier. This follows the calendar directly and needs no leap-year rules. For someone born on 29 February, this counts the birthday in common years as 1 March, because 28 February has an earlier day in the same month. That convention looks fine to me.

Tests should pin down:
- checking on the day before the birthday and on the birthday itself;
- a 1 March birthday from a leap year, checked in a common year, and the reverse;
- a 29 February birthday, checked on 28 February and on 1 March of a common year.